In the test fixture, the helper that opens the main form attaches a new dialog-answering handler to the shared timer on every call. When a test opens the form more than once, the handlers pile up and can answer or record the same message box several times. Each dialog should be handled exactly once, however many forms a test opens.

Right now `Show()` creates a `frmMain`, then subscribes a lambda to `_timer.Tick` that looks for any visible open form other than that specific instance with `DialogResult.None`. It records the box's control texts into `_boxes` and sets the box's `DialogResult` to `_answer`. Since the subscription happens per call and is never removed, a second call adds a second handler. Each tick then fires both. The earlier handler's closure excludes only the old form, so it could even treat the newer `frmMain` as a dialog. The duplicates also risk double entries in `_boxes`.

I'll move the subscription into the constructor so it happens once. The lambda can't close over a particular form anymore, so I'll exclude by type with `!(f is frmMain)` instead of reference inequality. That excludes every main form, which is what I want anyway. Unsubscribing in `Show()` would be messier. `Show()` keeps starting the timer. A test should open the form twice and assert each message box appears once in `_boxes`.